In the Yummy Draw activity, the four-sided die is drawn without replacement and resets only once all four faces have been used. Near the end of the board, every remaining face can overshoot the last cell, so a roll comes out as 0 and the player is stuck. When no remaining face fits, the die should reset, so rolls never return 0 and players keep lapping the board.

Right now `IsAllDiced` only checks whether `Diced.Count` has reached 4. The board is the set of configs for this theme's `ID` in `YummyDrawPropConfigCategory`, and `ProgValue2` is the position. Suppose the player sits close to the end and the only faces left are large ones. The die does not reset, and the draw probably has nothing legal to pick. That explains the 0-point roll. I could patch the draw site itself, but then the "is the die exhausted" rule would live in two places. I'd rather widen `IsAllDiced` so it returns true when every face not yet in `Diced` would push `ProgValue2 + face` past the cell count. A face that lands exactly on the last cell (`<=`) still counts as usable. The existing callers of `ResetDiced` should pick this up with no other change, though I still need to check that the draw path calls `IsAllDiced` before picking a face.

One edge case: right after a reset, a position where even face 1 exceeds the board would loop. That looks impossible if reaching the end wraps into a new lap, but it is worth confirming.

The test should roll 40 times in a row, assert that no roll is 0, and check that `ProgValue2` wraps around at least four times.